The network error tip pulls the error packet out of incoming data with a hard-coded numeric opcode in two places. This is brittle and hard to read. Look the packet up by its named opcode instead, so the lookup stays correct and clear if opcode values are renumbered.

In UINetDataErrorTip, both branches call data.GetPacket(10001) and cast its kBody to ErrorMessage. One branch sets m_IsErrorCode true and keeps only the code. The other sets it false and also copies kMsg.msg. The literal 10001 is a magic number. It says nothing about which packet it means, and if the protocol's opcode table changes, these calls silently fetch the wrong packet or none. The fix is to use the named opcode, OpDefine.ErrorMessage, in both places.

I am relying on OpDefine.ErrorMessage existing and equalling 10001. Only this file changes, so the constant must already be defined, and I still need to confirm its value so behaviour is unchanged. Both call sites need the same edit, or the file would be left inconsistent. The null checks and the cast stay as they are. A test should feed data containing an error packet and check that m_ErrorCode and, in the message branch, m_ErrorMsg are filled from it.